The per-tick run-state code in PMod.Gameplay is hard to read. A local called `nextDq` actually holds validity, not a disqualification flag. There are also throwaway temporaries and a confusing `nextComplete`/`nextCompleted` pair. Clean up the naming so the intent is obvious, without changing behaviour.

In `AfterPhysicsTick`, the result of `category.CheckValidity()` goes into `nextDq`. The comment just above it says the value is validity, so false means disqualified. The name says the opposite, and a reader could easily invert the logic by mistake. I'll rename it to `nextValidity`. The same method copies `this.completed` into `isCompleted` and stores `GetScore()` in `nextScore` only to pass each on once. I'll test `this.completed` directly and hand `category.GetScore()` straight to `UpdateScore`. In `UpdateCompleted`, the local `nextComplete` sits next to the parameter `nextCompleted` and really means "completed on this tick and not before", so I'll call it `newlyCompleted`.

This is purely a rename and inline. I'm not touching the order of validity, completion and score updates, and completion stays sticky. `GetScore` is still called only while `completed` is true. I'm doing the same kind of temporary-inlining in `ILStatsSave` at the same time. No new tests are needed. Existing behaviour around completion and scoring should pass unchanged.